AudioHashGenerator's Compute overloads all return zero right now, so every audio event, bank or parameter name hashes to the same ID. That makes lookups by name against the audio engine useless. The hash needs to be a real, case-insensitive 32-bit FNV-style value: for one string, for two strings treated as joined, and for a params array treated as joined. Names differing only in letter case must hash alike.

Right now Compute(string), Compute(string, string), Compute(params string[]) and the helper _GetUintFromCharToLower all return default(uint). Every caller therefore gets 0, and any map keyed by these IDs collapses into one entry. The class already has OFFSET_BASIS32 and PRIME32, so I follow the FNV-1 order: start from the offset basis, and for each character multiply by the prime, then XOR in the lowered character. I keep uint arithmetic so overflow wraps. The two-string and array overloads just carry on the same running hash across the inputs with no separator. So Compute("ab","c") equals Compute("abc"), and that is what lets callers build a name from parts without joining strings first.

For lowering I only fold ASCII 'A' to 'Z' by adding 32. I don't call char.ToLower, because it depends on culture (the Turkish I is the usual trap) and the helper is meant to be inlined. Other characters pass through as their UTF-16 code unit. A null string will throw in foreach, and I leave it that way. An empty input gives back OFFSET_BASIS32. Tests should check that the three overloads agree when their inputs join to the same string, that mixed-case input matches lowercase, and that known names match the IDs the audio tooling produces. The IDTag attributes stay as they are.